Token-list helpers across the formula code take and return a type called JpegFormat, though it holds parsed formula tokens and has nothing to do with JPEG images. Rename that type throughout to TParsedTokenList so signatures describe what they carry and readers stop being misled.

In this file, ReadFileLines takes a JpegFormat and copies each of its tokens onto the end in enumeration order, keeping the same references rather than clones. GoNext wraps WaitTime.ToArray() in a new JpegFormat, so later Add, Insert or RemoveAt calls leave the snapshot's length and order unchanged. The type is plainly a parsed token list, and the name JpegFormat hides that. I'm renaming the type itself rather than adding an alias or wrapper, so there is only one name and no conversion between two.

The rename has to reach every use. That includes the sibling append and snapshot helpers, the factory case 101 that constructs the type, the AddSubscriber and ReadResolution overrides, and helpers like BeforeTestRun, RenderOneToOne and DoExecuteAsGet. It also includes doc comments that mention the old name. Behaviour must stay the same: append order, shared references, a zero-length array from an empty list, and copy semantics. A test should pin these down and confirm the project builds with no JpegFormat references left.